When a request in the device sync test does not finish within the time it is given, the test's cleanup still closes the main window while that request is being served. Serving a page arms a 10 s timer that hides the window's progress bar, so that timer can fire after the window is gone. The test should fail cleanly on the slow request and never act on a closed window.

Browse runs the HTTP request on a background task, pumps the window with RunUntil for up to 30 seconds, and asserts that the task finished. If the assert fails, the task keeps running. The Finally block then pumps for 11 seconds so that any pending 10 s progress-bar timer fires, stops Timer1 and closes the form. A request that is still in flight can finish after that 11-second window, or even after Close, and arm a new timer against a window that no longer exists. That turns one slow request into a second, confusing failure.

I want to keep a shared reference to the most recent request task and set it inside Browse. In the Finally block, before the 11-second pump, I pump until that task is Nothing or completed, capped at 120 seconds. The Nothing check covers a test that fails before it sends any request. I keep the cap so cleanup cannot hang forever. I do not add a separate assert there, because the Browse assert already reports the timeout. A static field is enough because requests go out one at a time and Browse waits on each one. The 11-second pump still covers the timer armed by the last page.